Entering a price or article number with decimals after the "x" (for example "3.50") passes the input check, and the booking then fails with an exception that gets logged. Such input should be turned away as invalid before any booking starts, just like non-numeric input.

The check on the part after the split uses decimal.TryParse, so "3.50" passes it. Only afterwards, with isBonierungAktiv already true, does long.Parse throw, and the catch below is left to log it and show the message. The input is rejected either way, but through an exception path. The cleaner fix is to make the check match the later parse: long.TryParse with a discard. Wrapping long.Parse in its own try would only duplicate what the catch already does. Values too big for a long should also fail the check now instead of overflowing later.

The out variable i is probably no longer needed, which is worth a look. The article-number handler in the other file has the same mismatch and gets the same fix with Int64.TryParse, and both comments need updating. A test should show that "3.50" goes down the non-numeric branch without setting isBonierungAktiv, and that "350" still gives "0000000000350".